When the server code is loaded into a process whose base folder is somewhere else, a relative log file name ends up in the wrong place. This happens under an installer tool or a test host. The log file should sit beside the assembly that holds the server code, wherever it is loaded from.

Today `ConnectToLogFile` takes a relative `sLogFileName` and combines it with `AppDomain.CurrentDomain.BaseDirectory`. That is the base folder of the hosting domain, not the folder of this assembly. When something like an installer tool creates the domain, its base folder is the tool's own folder. The log then goes there, and the check against `gdbcConnector.DatabaseName` compares against that path. The INI lookup in `Processor.GetIniFilePathName` has the same flaw and gets the same fix. The installer test now pins down that the settings file is found beside the server.

I resolve against `Path.GetDirectoryName(GetType(clsGlobal).Assembly.Location)`, so the path follows the code rather than the host. Rooted paths are left exactly as they are. One edge case still needs a look: if the assembly were ever loaded from bytes, `Location` would be empty. A test should load the code from a domain based in another folder and check that the log path is beside the assembly.